The web parts page builder no longer compiles against the reorganised common and controls libraries. The page design entity kinds, the web part type values and the resource class that holds the shared "Add" caption have been renamed. Several namespaces the builder still imports are either gone or unused. Please bring the builder in line so the project builds again. Zones must still be recognised in page designs, info-link web parts must still be created, and the design-mode "Add" button must still show the localised caption.

The builder turns a page design into controls. It walks the design entities: text becomes a LiteralControl, and a zone entity becomes a ZoneForWP built from the entity's second and third items and the design flag. A switch on WebPartType maps each type to its web part class, for example Grid to GridWebPart and the info-links value to InfoLinksWebPart. When IsWPDesign is set, the zone renders a selection header whose add button text comes from a resource property, Common_Add.

The shared definitions have been renamed. The zone kind in PageDesignEntity is now WebPartZone, not Zone. The web part type is now InfoLink, not InfoLinks. The add caption now lives on WebPartResources, not _Resources. Until the references match, this file does not build.

I will update the three references directly and leave behaviour alone. ZoneForWP keeps the same arguments, InfoLinksWebPart keeps its name and constructor, and the zone's design-mode HTML stays as it is apart from where the caption is read from. I considered adding aliases with the old names in the shared enums. That would spread the old vocabulary, so I rename here instead.

The usings for Controls.Menus, Controls.Panels and Common.Controls.Dialogs appear to be unneeded, and some of those namespaces probably no longer exist after the reorganisation. I will drop them. The remaining usings stay, since Items and Buttons still seem to be in use. I still need to check that nothing else in the file, such as the parts between the hunks I am touching, relies on a type from the dropped namespaces.

A stored design or configuration could hold the enum values as numbers or names. If the names are persisted anywhere, a stored "InfoLinks" or "Zone" would no longer parse, so the storage format needs a look. Other consumers of these enums and of the resource class probably need the same renames.

Tests should check three things. A design containing a zone entity still yields a ZoneForWP. A web part of type InfoLink is built as an InfoLinksWebPart. In design mode, the zone header contains the localised add caption and the loadSelectWebParts call with the zone number.